The typing tests for the game are flaky and too shallow. After typing a formula they run one empty action on the game and assume the plot is done. They then poll `IsLoaded` with a fixed sleep loop, and that loop can pass on a graph left over from an earlier test. The invalid-text test reads `IsValid` before the game has had a chance to react. These tests should wait until the game actually shows the new graph or the error. They should also prove that editing keys work, moving the cursor left and backspacing, and not only plain character insertion.

Today `Type` sets the mode and a fresh `TextExpression` root on the game thread. It inserts each character, treating '^' as an exponent taking the next character. It then queues an empty `app.OnGame` on the theory that the game plots in the next Update. After that, `WaitLoaded` sleeps in 50 ms steps until `Graph.IsLoaded`. That check cannot tell a new graph from the one a previous test left behind, since the app fixture is shared. The invalid-text test asserts `IsValid` is false right after typing, which is a race. It also reads `last` without being sure the "x*y" graph has replaced the old one.

The fixture now has `WaitFor(Func<Graph3DGame,bool>)`. It evaluates a predicate on the game thread repeatedly until it holds or `Timeout` runs out, so I want these tests to use it. To tell a fresh graph from a stale one, `Type` returns the graph that was current before typing. It reads that value inside the same `OnGame` block, before changing the mode or root. The two plotting tests then wait for `g.Graph != before` together with `IsLoaded`. For the invalid case, the test waits for a fresh valid graph first, then for `!g.IsValid` after the second typing, and still asserts the graph is the same object as `last`. I prefer this to a longer sleep or a second empty frame because it depends on observed state, not on timing assumptions. It also lets me drop `System.Threading` and the local `WaitLoaded` helper.

I also want keyboard editing covered. I will teach `Type` two markers: '←' calls `InputExtensions.CursorLeft()` and '⌫' calls `text.Remove(false)`. Each loop iteration re-fetches the focused expression, so after moving left the next edit targets wherever focus now is.

The f(x,y) test types "sin(x)*cos(xy)" and then ←←⌫. Two lefts should step back over ')' and 'y', leaving the cursor between 'x' and 'y'. The backspace should then delete the 'x' before it. I need to confirm that `Remove(false)` means deleting backwards and that the root's `ToString()` gives "sin(x)*cos(y)" with no extra brackets. If the cursor crossed into a nested expression, the focus would change. The assertion on the root text, made before waiting for the plot, pins that behaviour down.

The tests should pin down several things. A typed f(x) yields a loaded `Cart2DGraph` that is new. The edited f(x,y) text reads exactly "sin(x)*cos(y)" and yields a new loaded `Cart3DGraph`. Invalid text turns the game red while keeping the prior graph instance. Keeping `BaseGraph` as the return type needs `Graph3D.Graphs.Abstracts`, and `System` is no longer used.